When a scene has more lights than there are entries in the per-light shadow-map slot table, the per-frame update of lamp shadow-map slots indexes past the end of that table and throws. Such scenes should still render. Lights that have no entry should simply get no slot reported to the device.

Right now the reporting loop runs from zero to lightCount. For each light it looks up the slot in _lampMapFixture and writes the result into _lampMapSlotPerLight[i]. After that it takes the prefix of length lightCount with AsSpan and copies it into a new array with a spread before handing it to _device.SetLampShadowMapSlots. Nothing ties lightCount to the length of _lampMapSlotPerLight. So once the light count exceeds the array length, the indexed write throws, and AsSpan(0, lightCount) would throw as well.

I'll compute a reported count, Math.Min(lightCount, _lampMapSlotPerLight.Length), and use it both as the loop bound and as the span length, so the two stay consistent. I'm not growing the array, because it is probably sized to match what the device accepts. I'm assuming lights beyond that range are simply not reported, and I still need to confirm that the device treats missing entries as "no shadow map". A test should run with lightCount above the array length, expect no exception, and check that the device gets exactly Length entries. It should also check that the result is unchanged when lightCount is below the length.